The level-up test reaches the title screen and the Twitter share by sending messages straight to handler methods such as OnTouchToPlay and OnTapTwitter. That skips the real button. It should tap the on-screen controls the way a player does, so it catches broken button wiring and keeps passing when handler names change.

The level-up test currently drives the game with "send GameMain OnTouchToPlay" and "send LevelUp(Clone) OnTapTwitter". Those calls invoke the handler directly on a named object. If the TouchToPlay button or the Twitter button in the LevelUp popup stopped routing to its handler, the test would still pass. It also ties the test to method names instead of to what the player sees. The host already has a "tap" command that other tests use for buttons, so I'll use "tap Title/TouchToPlay" and "tap LevelUp(Clone)/Twitter". Using tap rather than adding another send-style helper keeps the tests on one input path. The same change is needed in the other tests that boot through the title screen, and in the friends and purchase tests that still send messages directly.

Things to check: tap has to resolve the slash paths to the right objects, and the LevelUp(Clone) popup has to exist after Host.Settle() before the tap. The test should still show the default English tweet appearing in the log, and the assertions on the saved player data stay as they are.